In the patch that registers meat-cooking recipes, the two cooking station locals are called `instance` and `instanceHard`. This is easy to confuse with the Harmony `__instance` parameter, and "Hard" doesn't say which station is meant. Rename them so each name states which station it holds, without changing any recipe behaviour.

The patch fetches two prefabs from `__instance`: "piece_cookingstation" and "piece_cookingstation_iron". It takes the CookingStation component from each and stores them in locals named `instance` and `instanceHard`. Then, for every raw meat in `carnes`, it adds a 25-second ItemConversion to each station's `m_conversion`. The problem is only in the names. `instance` sits right beside `__instance` in the same expressions, which is easy to misread. `instanceHard` hints at difficulty when it really means the iron station. I'll rename them to `cookingStation` and `ironCookingStation` so they match the prefab names they come from.

This is a pure rename inside one method, so I only need to update the declarations and the two `m_conversion.Add` call sites inside the loop. I'll check the rest of the method for any other use of the old names before building. Nothing outside the method can refer to these locals. No test is needed for behaviour. If one is wanted, it should confirm that both stations still get one 25-second conversion per meat pair, mapping the raw key to the cooked value.